The parameter names of the `CommandLineInstallerBaseClass` constructor are unclear. `isMutextInstall` is misspelled and does not say what the flag does. The `cmd`-prefixed names are awkward too. Callers pass these by name, so they should read plainly as simulate flag, name, template file name and comment file name, with no change in behaviour.

This config-tool call builds a `CommandLineInstallerBaseClass` with named arguments: `isMutextInstall: false`, `shortCmdName`, `cmdTemplateFile` and `cmdCommentFile`. The first flag is probably what decides whether the command really runs or is only simulated. The tests construct the class with `true` in that position and still expect `ProcessTemplateAndInstall` and the batch history to work. So I am renaming the constructor parameters to `simulateInstall`, `name`, `templateFileName` and `commentFileName`.

A renamed parameter breaks every caller that uses the old name. This call site has to move to the new names. So do the agent and DEM installers, which build the same class with the same named arguments. Positional callers, like the tests, keep compiling.

Adding an overload with the new names is not an option. It would have the same signature, so a straight rename is the only way. Every installer call site keeps passing `false` and the same values, so installs behave exactly as before.

A test should construct the class positionally with the simulate flag set. It should check that the template placeholders are filled and that passwords stay out of `BatchHistory`.